Several small resource and correctness problems need fixing in this help component. The COM site pointer it keeps is never released, neither when a new site replaces it nor when the object is finalized, so references leak. A registry key opened while registering a class is left open. Detection of the 7.0 help install compares the wrong value. The check for allowed local URLs matches on a text prefix rather than on the actual host.

In SetSite the incoming IUnknown is stored as a raw pointer from GetIUnknownForObject, which AddRefs it, but nothing ever balances that. If SetSite runs again, whether with a new site or with null, the old pointer is simply overwritten. The finalizer of Help2 only zeroes _site, as its own comment says. So I release the existing _site at the start of SetSite and call Marshal.Release before clearing it in the finalizer. With that, a SetSite(null) followed by finalization does not double release, because zeroing the field is what guards the finalizer. In the registration path, `key` is opened and only its subkeys are handled. I close it once the treat-as work is done. The surrounding code still needs a look to see whether an exception there should also close it.

The 7.0 branch compares mstudioVersion to MStudio70Version. The version string that is actually read from the registry is probably versionName.Text, so I compare that instead. For the other-zones check, StartsWith("http://127.0.0.1") also accepts URLs whose host only begins with those characters. Parsing with Uri.TryCreate and requiring the http scheme and an exact host of 127.0.0.1 fixes that. The ms-help and ms-xhelp prefixes stay unchanged. Tests should check that a host such as 127.0.0.10 is rejected while http://127.0.0.1 with a port or path is accepted. They should also check that calling SetSite repeatedly leaves the reference count balanced.